When a scheduler books an order that reviews an earlier study of the same patient, the earlier study's status is changed along with the new one. In the case at hand, an exam-done study gets pulled back. Booking a new order should set only that order's own procedure to scheduled. Every reviewed study should keep whatever status it had, so the patient's history stays accurate.

I have a case to reproduce. Patient P4003 (Irwin, Ivy) has study 4016 with status key 5, which the test data calls exam-done. Order 4015 already reviews it. I give a new CT Head order a REVIEWED_STUDY row pointing at 4016, then book it through ContextAwareEditSchduleByOrder from the Ordered worklist and save. After saving, the new study's SPS status should be 2 and study 4016's should still be 5. The bug is probably on the save path. It likely collects every study linked to the order, reviewed ones included, and writes the scheduled status to all of them, when it should touch only the order's own SPS rows. I still need to find where that happens.

I would rather narrow the status write to the order's own studies than snapshot reviewed studies and restore them afterwards. A restore step could miss other fields and could still send out interim notifications. Reviewed rows may still need to be read for display or checks, so the fix should only stop them being written.

The test has to check both studies: the new one does get scheduled, and the reviewed one keeps status 5. The booking must return an empty string and raise no prompts. Update schedule is probably a separate path, so it is worth checking whether it has the same fault.